The "other NF-e info" dialog can't be opened properly from the order screens. Callers need a way to create it with the selected orders and the destination state. The freight-mode choices it offers should match the NF-e modFrete values. Emission from this screen should also stop forcing volume data off, so it follows the emitter's normal behaviour.

Right now the form has fields for ListPedidos, UfDestino and ListMdlFrete, but nothing fills them when the form is built, so the load handler and the emit button depend on state nobody set. The emit button calls EmissaoNfe.EmitirNfe and passes IncVolume: false explicitly, which overrides whatever default the emitter uses for volumes. I'll add a constructor that takes the order list string and the destination UF, calls InitializeComponent, and fills ListMdlFrete with the modFrete codes 0, 1, 2 and 9 and their labels. I'm hardcoding these rather than loading them because they're fixed by the NF-e layout.

Then I'll drop the IncVolume argument so emission uses the emitter's default. I still need to check what that default is and whether any other callers depend on the old explicit value. Every place that opens this form will have to use the new constructor.

A test should check that the freight list holds exactly those four codes in order. It should also check that the UF and the orders reach EmitirNfe unchanged.